The Classic menu page still depends on Xamarin.Forms and on several framework calls that have since been renamed, so it no longer builds against the MAUI-based shared TalreLia library. It needs to compile and behave as before on MAUI. The page also has no local record of whether matches and ranked matches are allowed, or whether the Renneto server is in, or scheduled for, maintenance. The menu should be able to read that state. Both match switches should count as on when nothing has been stored, so that players are not blocked by default.

This part of the partial class ClassicMenuPage imports Xamarin.Forms and Xamarin.Forms.Xaml. Every call into ConnectedMenu uses the fully qualified TalreLia.connection.clientserver.ConnectedMenu. The server button calls ClickOnServerButton(true), and the disconnect path calls Connector.DisconnectFromOnlineServer. The sibling partial and the dialogs are moving to Microsoft.Maui.Controls and to the renamed shared APIs in the same step: ButtonType.NEGATIVE/POSITIVE, LeftOrRight.RIGHT, DialogWidth.NORMAL, and SecurityTool.IsUnsubscribedPlayer. This file has to follow, or the class stops compiling.

The import switch is mechanical. I replace the two Xamarin namespaces with their Microsoft.Maui.Controls counterparts. I also drop imports that nothing here uses any more: the clientserver request payload namespace, the local server backup namespace and the stats namespace. The full qualification on ConnectedMenu was probably only there because the Classic connection namespaces brought in a name that clashed with it. The other partial no longer imports Classic.connection.clientserver or its connectedmenu sub-namespace. Once that is true, plain ConnectedMenu should resolve to the TalreLia type through the existing TalreLia.connection.clientserver import. I still need to confirm that nothing else in the project reintroduces the ambiguity.

ClickOnServerButton loses its boolean in the shared page. The other partial's OnClickServerButton now calls it with no argument, and this one must as well. That means the true this handler used to pass has no equivalent any more. I need to check that the base method's new behaviour matches what the Classic server button expects. The disconnect call becomes Connector.DisconnectFromServer. I keep OnlineClient.IsBeingManuallyDestructed set before it, as the existing comment requires, so the flag is already true while the client is torn down.

For the server state, I add the match switches next to the existing is_server_check_enabled_key preference and give them the same shape. IsMatchEnabled and IsRankedMatchEnabled go through PreferencesHelper with their own keys. They have private setters, so only this class can write them. Their read default is true rather than false, because a fresh install or a player who never received the switch should not find matches disabled. The maintenance state is different. It lives only in memory, in IsRennetoServerInMaintenance and RennetoServerMaintenanceStartTime, because it only lasts as long as the scheduled triggers that drive it. Persisting it could leave a player stuck in maintenance after a restart. IsRennetoServerMaintenanceScheduled is derived from the start time being non-null, so the two values cannot drift apart. A private ClassicServer property casts the inherited Server. The cast throws if Server is ever a non-null object other than a ClassicServer, and I need to check that this cannot happen on this page.

What remains to check elsewhere is whatever populates these switches from server messages. I also need to review the other partials and dialogs for leftover Xamarin calls: Color.FromHex becoming FromArgb, Grid.Children.Add becoming Grid.Add, and the changed Init signature and CrossToQuitStackLayout override.

Tests should pin the following. Both match switches read true when their keys are absent, and a stored false reads back as false. Maintenance starts out false with a null start time, and "scheduled" is true exactly when a start time is set. Disconnecting sets the manual-destruction flag before Connector.DisconnectFromServer runs and refreshes the UI only afterwards. The server button and the ConnectedMenu entry points still route to the same behaviour as before.